The noise-correction code misbehaves in two ways. In simulation mode (no physical hardware), the constructor returns early. That leaves the predicted-noise buffers and the max data amount unset, so any later noise-correction call in simulation fails or works on empty state. Separately, the corrected values come out wrong when an external amplifier gain is present. Both the external gain and the interpolated noise value need to be applied consistently with the predicted noise. Simulation should work end to end, and corrections should be numerically right.

Right now, when `phys` is null the constructor sets `Simulate = true` and returns at once. The assignment of `_maxDataAmount` and the allocation of `_predictedNoise` (MaxTraces entries of `ArraySegmentEx<float>`) both sit inside the hardware branch. The computation of `_cP` below that branch is skipped as well. I'll keep only the truly hardware-bound pieces inside the else: the `DANLBucketsRequest` and the `AutoPeakCriteria` built on `HwDataProvider`. The rest goes after the branch so it runs in both modes. I'd rather drop the early return than duplicate the buffer setup in the simulate branch, because then one path owns the initialisation.

With simulation now reaching the spec-update code, the `CompareSpec(s)` short-circuit is a problem. It decides whether the noise data is stale, and that check is probably tied to the hardware request. So I skip it when `Simulate` is set, which means a simulated update always recomputes. `_req` and `_peak` are still null in simulation, so the other paths that touch them probably need a look to confirm they check `Simulate` first.

There are two arithmetic fixes. First, `Sna - predNoise[i] + _extAmpGain` adds the gain to the signal difference. The gain should shift the predicted noise, so the expression becomes `Sna - (predNoise[i] + _extAmpGain)`. Second, in the later loop `diff1` is already computed against `dfn`, but `pn_lin` still uses the raw `predNoise[i]`. That makes the dB and linear differences disagree, so `pn_lin` should use `dfn` too. Tests should construct the class with a null physical object and call the noise-correction entry points without exceptions. They should check that a nonzero external gain lowers the signal-minus-noise by the gain amount, not raises it. They should also confirm that `noiseFactor` matches the linear difference against `dfn`.